The change-log overview no longer builds against the shared data model. Its enums use new member names across the project: change sub-types, change statuses and module types. The overview's row-binding code still refers to the old names. Until it is brought in line, the app does not compile, so nothing else in this rename can ship.

Each change-log row must keep its current look:
- the same action icon,
- the same status background colour,
- the same module icon as before.

The only difference should be that the code refers to the new enum members.

Three private helpers bind a change-log row, and each switches on an enum.
- `UpdateUiActionType` picks the add, edit or delete icon from `ChangesSubType`.
- `UpdateUiChangeStatus` gives `RETRYING`, `ERROR` and `FATAL_ERROR` their own colours (color13, color12, color5). Every other status falls back to color10 through the default branch.
- The module helper maps `ModuleType` values to drawables.

These enums now have different member names, so every case label that uses an old name is a compile error. The same renaming runs through other files. `ResultState.Successful` becomes `Success`, the `ProductionType` members are renamed, and the change-log detail screen now shows its retry item on `ChangesStatus.Failed`.

I plan to relabel the cases one for one and keep each branch body as it is:
- `Add` becomes `Create` and `Edit` becomes `Update`.
- `RETRYING` becomes `Pending`, `ERROR` becomes `Failed`, and `FATAL_ERROR` becomes `Cancelled`.
- `Parker` becomes `House`, `LayerHouse` becomes `ChickenBroiler`, and `TurkeyHouse`/`DuckHouse` become `TurkeyBroiler`/`DuckBroiler`.
- `CommercialHouse` becomes `LayerCommercial` and `HealthAssess` becomes `Assessment`.

I am not restructuring anything, for example into a lookup table. The goal is for each row to look exactly as it does today, and a plain relabel is the easiest way to review for that. I still need to confirm with the enum definitions that each new name is the same concept as the old one. `Parker` to `House` is the least obvious pair. It keeps the location icon, which is probably right, but I want to check it.

Two comments need updating. The summary on `UpdateUiChangeStatus` names the old statuses, so I will reword it to say Pending, Failed and Cancelled. The note under `LayerHouse` explained an odd icon mix: LayerHouse used the broiler-house icon and CommercialHouse used the layer-commercial icon. With the new names, `ChickenBroiler` maps to the broiler-house icon and `LayerCommercial` to the layer-commercial one. That mapping explains itself, so the note can go.

One edge case is the status default. If the renamed `ChangesStatus` has members that did not exist before, they quietly get color10. That is what the summary says should happen, and I keep it. I also need to look at whether other files, or any persisted values, use the enums' numeric values. If the renumbering changed those values, a name-only fix here would not be enough.

A test should cover every mapping in all three helpers:
- Each `ChangesSubType` gets its expected icon.
- `Pending`, `Failed` and `Cancelled` get color13, color12 and color5, and any other status gets color10.
- Each `ModuleType` case, Farm and Silo included, gets its drawable.